On the Main Device Settings form, most of the device-section controls do nothing. Clicking the test buttons or the buttons on the type combo boxes has no effect, and changing the type or port selections does not update the stored values. This affects the tower light, position module, audio, socket tray, ASD and tool sections. Saves and test dialogs then read stale or default settings. Every one of these controls should respond again: test dialogs should open, the layout should follow type changes, and selections should be recorded when the user leaves a field.

The handler bodies are already written. `Tower_Light_Type_ComboBoxEdit_Leave` stores the selected index. `Tower_Light_Buzzer_Used_ComboBoxEdit_Leave` writes the index as text into `Tower_Light_Properties_Array(1)`, which gives "-1" when nothing is selected. `Tower_Light_Test_SimpleButton_Click` builds a `Tower_Light_Test` dialog, and the ButtonClick handlers switch on `CInt(e.Button.Tag)`. None of these subs carries a `Handles` clause, though, so in the tower light and position module code they never run. The same gap appears across the other partial files of `Main_Device_Settings`: audio, ASD, socket tray, tool and the Confirm button. The form's logic is intact, but nothing is connected to it.

The fix I want is to put `Handles Control.Event` on each sub. The sub names already follow the `Control_Event` convention, so the control each one belongs to is clear, and the clause keeps the wiring next to the code it drives. I could add a block of `AddHandler` calls in the constructor or Load instead. That would leave the wiring far from the handlers, and it could double-wire anything the designer still hooks up. `Handles` only compiles if each referenced control is a `WithEvents` field. The designer normally declares them that way, but I need to confirm every name I reference still exists on the form.

Related to this, the Confirm handler calls `BackgroundWorker1.RunWorkerAsync()`. The save worker should be referenced as `Store_Database_BackgroundWorker`, so both call sites need that name. The empty Catch stays as it is, so a second click while a save is running is still ignored. I also need to check that the worker's DoWork and RunWorkerCompleted handlers are connected to the renamed component. Otherwise the save starts and then does nothing.

Edge cases matter once these handlers are live. TextChanged can fire while the form loads and fills its combo items. The ASD handler returns while `Initial_Signal` is False, and the audio handler tests `Initial_Signal` too. The tower light TextChanged uses an `Initial_Signal_Temp` local, whose purpose still needs a look to see whether it protects loading the same way. Type values are committed only on Leave, so a test dialog opened without leaving the combo uses the last committed type. That is the documented behaviour, and I am not changing it. I also have to make sure no control ends up wired twice, or Leave and Click would run twice.

For tests, I want to pin down the following. Clicking `Tower_Light_Test_SimpleButton` opens exactly one test dialog. Leaving the buzzer combo with no selection stores "-1", and leaving it with a selection stores that index. ButtonClick with each Tag value reaches the expected branch, and tag 1 does nothing in the position module. A Confirm click starts the save worker once, and an immediate second click does not throw.